The role delete page under system/role does nothing when opened: the role is never removed, and the user gets no feedback. Opening it should delete the chosen role and say whether that worked. Administrator roles and roles that still have people in them must stay.

At present OnGet on this role delete page model is empty, so visiting it with a role id does nothing and strMessage stays unset. The page still imports the old ExpressOA.Interface.Share, Models, System and Web namespaces. The sibling role pages are moving to Brasator.FlowCore.Data and its UserRoleDao, so I'll switch this page's using lines to match and call UserRoleDao.Delete(intRoleId).

I'm relying on Delete returning a boolean that is false when the role is protected or still has users. I still need to check that it actually enforces both rules. The list page treats no_delete roles as administrator roles. The page then shows either the localized "删除成功" or "系统管理员角色或仍有人员的角色不能删除". One edge case is a role id that doesn't exist; it probably falls through to the refusal text, which I should confirm. Tests should cover three cases: a plain empty role is deleted, an administrator role is refused, and a role that still has users is refused.